The settings panel is becoming too crowded to keep on one page now that stack-limit controls are arriving next to the FPS toggle. It should be split into named sections. Tests need to open the right section, such as "Graphics" or "Stacks", before clicking the controls they exercise.

Today PanelTests calls Start.OpenPanel() with no argument and then clicks "Show FPS and frame time" on whatever the panel draws first. Once the panel has separate sections and a new Stacks section exists, a bare open no longer says which section is active. The FPS checkbox may then not be drawn, so Host.Click would miss it. The cleanest fix is for the test helper to take the section name. The new StackTests already call Start.OpenPanel("Stacks"), so both FPS toggles in this test should call OpenPanel("Graphics"). That includes the final toggle that puts the setting back after the config file is checked. Relying on a default section would break quietly whenever tabs get reordered.

The assertions themselves don't change: the label starting with "Essentials  " that contains " FPS · ", and the config lines ShowFPS = true and PanelKey = F10 + LeftControl. I still need to check that Start.OpenPanel takes a string and switches sections. I also need to check that the section shown really is named "Graphics", and that the Escape-close earlier in the test still works.